Preference keys and user-facing strings are typed as raw literals in many activities. The login flow stores the user's mobile number and mobile-verified flag under hard-coded keys. Other screens must read those same keys, and a typo or drift between writer and reader would silently lose data. These keys should come from one shared definition.

Right now, after a successful login, this activity writes the user's details into shared preferences. The mobile number goes under "mobile_number" and the verification flag under "mobileverified_user", both as inline strings. Whatever screen checks mobile verification later probably uses its own copy of those literals, and nothing ties the two together. Several other activities already pull their keys and messages from the shared Constants class in IxvoMex.Utility, so I want this file to use it too. I'll add that using directive and swap in Constants.USER_MOBILE_NUMBER_PREF_KEY and Constants.IS_MOBILE_VERIFIED_PREF_KEY.

The constant values must stay exactly "mobile_number" and "mobileverified_user". Otherwise, users who are already logged in would lose their stored values on upgrade. I still need to check that every reader of these keys switches to the constants. The other keys here, such as "first_name" and "authToken", stay literal for now. A test should store a user, then read the values back through the constants, and get the same results as with the old literals.